The tool result helper has grown a tangle of synonymous parameters for the same three things: the id (`id` or `documentId`), the payload (`data`, `info` or `dataObject`) and the follow-up hints (`nextActions`, `next_actions`, `nextSteps`, `nextCalls`, `nextHints`). There is also a second overload just for the leg tools, taking `operationId` and `display`. Callers pass these inconsistently, some positionally with runs of nulls. I want one way to build a success result, matching the JSON it emits (entity, id, name, data, warnings, next_actions), so tool code is predictable and mistakes are harder to make.

Today `SYSAFEN_ToolResult.Ok` has two overloads. Both funnel into a private `Envelope` that picks the first non-null among several aliases. The leg tools use the second overload, naming `operationId`, `display` and `nextHints`. The list tools call positionally with five nulls before the data object. In either overload that lands in `dataObject` rather than `data`, purely because of its position, which is exactly the fragility I want gone. The emitted JSON only ever has `ok`, `entity`, `id`, `name`, `data`, `warnings` and `next_actions`, so the aliases add nothing but ambiguity.

Keeping the aliases and merely marking them obsolete would still leave the positional-null calls compiling against whatever slot happens to be there. Instead I collapse `Ok` to a single signature whose parameter names mirror the output fields: `entityType`, `id`, `name`, `data`, `warnings`, `next_actions`. I serialize directly and drop `Envelope`. Removing the parameters means any caller still using an old name or a long positional list stops compiling, which is the check I want.

In the leg tools I rename `operationId` to `entityType`, `display` to `name` and `nextHints` to `next_actions`. I replace the null-padded list calls with a named `data:` argument. The warnings array passed positionally to `create_leg` still lines up with `warnings`, since it follows the named `data` argument in the same slot. The other tool classes (leg group, portfolio, strategy) need the same rewrite, and I still need to check the remaining tool files for leftover aliases. A test should pin down that the envelope keys stay the same and in the same shape. Empty warnings and next_actions should serialize as empty arrays, not null, and a list call with only `data` should produce null `id` and `name`.